Finishing a game task almost never shows the completion tip or sends the broadcast. The method returns early for every valid task type, so the message goes out only in an odd corner case. Players should get the broadcast whenever a recognised task type completes.

The method sets taskCount to one of the three MissionDoneCount thresholds, or to 0 for an unknown type. The guard then returns when taskCount equals any of those thresholds. That means every recognised type exits before tipString is built and broadcast. The only case that gets through is an unknown type whose 0 matches none of the thresholds. The old comment even admits the broadcast is rarely reached. The condition is simply inverted.

I'm flipping it to return only when taskCount matches none of taskOneCount, taskTwoCount and taskThreeCount. I'm keeping the threshold comparison rather than switching on the type again, so the check stays tied to the earlier assignment. One edge case remains: if a threshold is itself 0, an unknown type matches it and falls through to the broadcast. The comment needs rewording to describe the new behaviour. A test should confirm that each valid type reaches the broadcast and that an unknown type with nonzero thresholds does not.